The paint canvas and the answer view each carry their own copy of the submit flow. Both lock the button, remember the round, send to the server, drop the result if the round has moved on, and then report success or failure. The duplicated code is easy to let drift apart. Both views should go through one shared path in the countdown-submit base so they behave identically.

Today PaintCanvas.Submit sets submitted, disables submitButton, captures currentRound, serialises the paint into chunk strings, and sends each chunk with NetworkManager.SendToServer, stopping at the first failure. It then bails out if the round changed and calls FinishSubmit. PaintAnswerView repeats the same pattern with a single PlayerSubmitAnswer command.

The natural shape is a protected IEnumerator Submit(string[] commands, flag, failText) in CountdownSubmitView, which absorbs the old FinishSubmit. It owns the flag setting, button locking, round capture, the sequential send loop with early stop, the stale-round check and the failure alert. A single answer is then just a one-element array.

The canvas only builds the fully formed PlayerSubmitPaint commands, with index and total, while disposing each PaintData. It returns the base coroutine. The empty-canvas case still adds one default chunk, so the array is never empty. Because the canvas method is an iterator only by signature, it now runs eagerly when called: serialisation happens before the base marks the view submitted, not after. That ordering is worth keeping in mind.

A test should pin down that a failed chunk stops later sends, re-enables the button unless timed out, and that a round change discards the result.